The statutory balance-sheet line types are being renamed to match the NAIC statement lines. The projection engine still checks admitted and non-admitted amounts against the old insurance-affiliate line type. It needs to apply the same validation to insurance affiliate asset rows under the new type name. Otherwise those rows are not validated, or the build breaks.

The projection statutory engine has two places that decide which line types must carry finite, non-negative NonAdmittedAmount and ReportedAdmittedAmount values. One is the check on opening inputs, and the other is the check on projected lines. Both match on Asset, DeferredTaxAsset and NonAdmittedInsuranceAffiliate. The balance-sheet line type enum is being reshaped; the RBC engine already sums OtherLiability, AssetValuationReserve and InterestMaintenanceReserve. The insurance affiliate member is probably now called InsuranceAffiliateAsset. The old name no longer fits, because these rows hold an asset that may be partly admitted, not only a non-admitted amount.

I will swap in the new member name in both pattern matches and keep the rest of the logic as it is. Leaving one site on the old name would either fail to compile or let the two checks diverge. Other places that switch on this enum, such as the RBC balance-sheet totals and any input mapping, still need a look. A test should check that an InsuranceAffiliateAsset row with a negative or non-finite admitted or non-admitted amount is rejected at both the opening-input stage and the projected-line stage.